When a ticket already shown in a Jira panel gets updated at the source, a refresh does not flag it. The user gets no cue that something they have already looked at has moved on. Such a row should be highlighted as changed, count toward the total new count, and lose the highlight once the user marks everything as seen.

In PanelViewModel's refresh path, an existing row is updated in place. It is flagged again only when `_tracker.Classify(Id, item)` returns exactly `NewState.New`. The tracker can probably also say `Changed` for an item it has seen before whose content moved on, but that result is thrown away. So an updated ticket stays plain. I'll accept any state other than `NewState.None` and pass the actual state to `row.SetNew`, so the row carries Changed rather than being forced to New. The existing guards stay as they are: `HasItemStates` and the `!row.IsNew` check, which keeps an already-flagged row from being reclassified. The row also keeps being added to `rowsForSorting`.

The test in MainViewModelTests loads two issues and then serves a search response where P-1 has a later updated timestamp. It refreshes and waits for `row.IsChanged`. It asserts that `IsNew` is also true and that `TotalNewCount` is 1, so a Changed row counts like a new one. Then MarkAllSeen must clear `IsChanged` and bring the count back to 0.